The generator rooms in the built test scenes have no walls, so the layout is open ground and line of sight is never blocked by geometry. Each room should be enclosed by walls with a single doorway, so that enemy visibility and squad behaviour get exercised against real obstacles.

Right now each generator room is just a zone object holding a Generator box and a Squad. Nothing in the room blocks vision or movement. I want four sides of wall boxes, 4 m high, parented to the zone so they move with RoomCentres. The south side gets split into two pieces to leave a 4 m doorway at its centre. A small table of centre and size pairs, walked through with the existing Create and Box helpers, keeps this compact and matches how the generator is built. I'm not writing a wall-builder helper, because this is the only place that needs one. The walls are 0.5 m thick, the long sides sit at z ±6, and the short sides sit at x ±12.

Adding walls changes what soldiers can see, so tests that depended on open ground have to move with this change. The visibility test in EnemyTests puts Soldier 1.1 at a known spot inside room 1, facing right, before it checks IsPlayerVisible. The squad-alert test switches to Soldier 1.2, resets its rotation, and puts the player 5 m ahead instead of 12 m, so a wall doesn't end up in between. Other tests that place the player relative to soldiers probably still need a look. A test should also confirm that the doorway really leaves a clear path.